Confirm and Cancel buttons on our report and file pages are set up by passing a bare literal 0 as the button type to InitButton. A reader cannot tell which style is meant, and the call breaks if the enum's values are ever renumbered. Every page should name the intended button type explicitly.

Right now this report page calls wucButtonConfirm.InitButton and wucButtonCancel.InitButton with "Confirm"/"Cancel", an empty string, a literal 0, and wucButton.eState.Enable. The third argument is a button type, and 0 only compiles because C# converts the constant zero implicitly to any enum. So the call quietly depends on the zero-valued member being the normal style. I will pass wucButton.eType.Normal instead. Normal is probably the zero member, so rendering should stay the same, but I should check the enum declaration to be sure.

I am not adding an overload or a default parameter. That would leave the literal-0 path open. Naming the value at each call site is clearer. The same pattern appears in many pages under the LanriVik, MFiles, MTransactions and MReports namespaces, and they all get the same replacement. I will search the project for any remaining InitButton calls that still pass 0. A quick check that each page's buttons still render with the normal style is enough.